Structures that spawn immune lose their immunity as soon as any one of their dependencies dies. For example, a crystal becomes vulnerable after a single tower in front of it falls. Immunity should last until every dependency is destroyed, so that players have to clear all the defenses protecting a structure first.

Right now the observer's hero gets inmuneAll set when it spawns. Each dependency in dependencies then registers its own onDead handler, and each handler clears the flag on its own. So the first dependency to die lifts immunity, and the comment says this is on purpose. I want immunity to drop only after the last one goes. The simplest fix is a counter captured by the closures. It starts at dependencies.Length, each handler decrements it, and the flag is cleared only when the count reaches zero or below. I keep the existing guards for the observer or hero already being destroyed, and I update the comment to match.

An empty dependencies array attaches no handlers, so nothing changes there. I should check whether onDead can fire more than once per dependency, because a repeat would over-decrement. A test should kill one tower, assert the crystal is still immune, then kill the second tower and assert immunity is gone. The end-to-end scenario will also need to destroy the extra tower, which changes the kill count in the final statistics.